The repeated-capability classes in the VelreFen.EvteTix namespace spell out the full path VelreFen.EvteTix.IVINET.Internal every time they refer to IRepCapValue or Core. This happens in the base-type list, on the Parent and Core properties, and in the internal constructor and Create factory. Because the code already sits inside VelreFen.EvteTix, the long prefix only adds noise and makes these classes harder to read and keep consistent. The wanted outcome is shorter references that resolve to the same types, with no change in behaviour or public surface.

Each of these classes is declared inside namespace VelreFen.EvteTix. Each one implements IRepCapValue, exposes Parent and Core properties, and takes a parent and a core in its internal constructor and in its static Create. In every one of those places the types are written as VelreFen.EvteTix.IVINET.Internal.IRepCapValue and VelreFen.EvteTix.IVINET.Internal.Core. C# resolves names against the enclosing namespaces, so from inside VelreFen.EvteTix the shorter IVINET.Internal.IRepCapValue binds to the same type. The prefix is redundant.

I'm shortening to IVINET.Internal rather than adding a using directive for IVINET.Internal and writing the bare names. Keeping the sub-namespace visible at each use makes it clear these are internal infrastructure types. It also avoids bare names like Core clashing with anything else in scope.

I'm leaving the global::VelreFen.EvteTix prefixes on the public interface types as they are. They are a different form and are not part of this cleanup. The one thing to check is whether any other namespace or type named IVINET is visible from VelreFen.EvteTix, through a using directive or a nested declaration, because that could make the shorter name bind elsewhere. If it compiles cleanly, it resolves as intended.

The same pattern appears in many sibling classes, including MarkerDelay, MarkerMode, RealNavigationData, ClockSettings, ClockSynchronization and probably more. They should all be edited together so the style stays consistent. There is no behaviour to test. A successful build plus the existing tests that create these repeated-capability objects through Create should be enough to confirm that Parent and Core are still wired the same way.